When an OpenLineage run writes several columns with column lineage into one output dataset, the dataset records only the upstream source datasets of the first such column for that run. Sources reached only through later columns go missing from the dataset-level lineage. Every column's sources in the run should be recorded for that dataset.

In both places where OpenLineageDataset walks the column lineage of a run, each matching column builds a fresh list of source dataset ids. That list is stored with UpstreamDatasets.TryAdd(runId, datasets). TryAdd does nothing once the run already has an entry, so only the first column with lineage decides the run's upstream datasets. Later columns still add their entries to column.UpstreamFields, but their datasets are thrown away at the dataset level. The fix is to start from the list already stored for the run, when there is one, and append to it. The existing TryAdd can stay: for the first column it stores the new list, and after that the list is already in the dictionary and is being changed in place. I prefer this to replacing the entry on every column, because replacing would only move the loss from the first column to the last.

The old comment describing first-wins behaviour needs rewriting. I should check whether the append already skips a dataset id that is in the list. If it does not, two columns fed from the same source table would add that table twice, so a test should cover two output columns fed from different input tables in one run and expect both tables upstream.